Handlers that open entries, fetch page caches, trace method entry and log exceptions each spell the same choices differently. One file asks for cached data one way and another file another way, and the shortcut and log-severity choices are just as mixed. The log-severity and error-category enums are being consolidated to single names, so callers must move to those names. Reading the code, nobody can tell whether two calls really behave alike. I want this annotation handler, and its sibling handlers, to use one shared vocabulary for these options while keeping what each call does today.

In this annotation handler, every web method opens with a trace call using `AppServerLogger.MethodProgress.Enter`. `GetAnnotations`, `GetAllAnnotations` and the entry-opening helper load the document with `OpenOption.Reference`, and `GetEntry` calls add `ShortcutOption.FollowToTarget`. The page caches come from `repo.PageCache.GetPages(..., OpenOption.Reference)`. The catch blocks log with `LogLevel.Error` and `AppServerLogger.ErrorType.General`, then rethrow. The one in the attachment-deletion loop logs and carries on instead. None of that control flow needs to change. What needs to change is the names these calls pass.

The underlying problem is drift. Sibling handlers ask for the same cache behaviour as `AsRequest`, `Any`, `Reference`, `Force` or `ForceRefresh`. They ask for the same shortcut behaviour as `Follow`, `FollowToTarget`, `Auto`, `NoFollow` or `NoResolve`. Error categories appear as `General`, `Gateway` and `DevWarning`. Nobody can grep for "every place that bypasses the cache" or "every place that returns the shortcut itself". I am settling on one spelling per meaning. `UseCached` and `DiscardCached` cover caching, `FollowShortcut` and `ReturnShortcut` cover shortcuts, `MethodProgress.Start` marks entry, and `ErrorType.Generic` is the catch-all category. The handler-level failures here move from `LogLevel.Error` to `LogLevel.Critical`. I am treating that as the consolidated name for the same top severity, but I still need to check how the logger filters on it, so the threshold does not quietly change.

The code offers another route. I could keep the old members as obsolete aliases and migrate over time. I prefer renaming every call site in one pass across the handlers. Aliases would let the mixed spellings live on, and the point is that one name means one behaviour. Because the whole set moves together, each mapping has to be exact. `Reference`, `AsRequest` and `Any` become `UseCached`. `Force` and `ForceRefresh` become `DiscardCached`. Shortcut-following variants become `FollowShortcut`, and the no-follow variants become `ReturnShortcut`.

That mapping has to keep a few behaviours intact. `GetAllAnnotations` must still return an empty list with `Annotations` null when the entry is not a document. The entry-opening helper resolves a shortcut by hand through `Entry.GetShortcutTarget` and then reopens the target. That stays, with only the cache option renamed on both opens. `GetAnnotations` must still hand its helper a version of 0 with page-number lookup; I am not touching that here. In the sibling handlers, the parent listing has to keep returning the shortcut itself, as its comment says. The refresh path there has to keep discarding the cache and following the shortcut.

Other code has to move in step. The enum definitions need the new members. Every remaining handler needs its call sites updated, including the operation-mode check that compares against `Mode.WAMGO`, which probably becomes `Mode.Cloud`. Any logging configuration that names levels or categories as strings probably needs a look as well.

For tests, compiling is the first gate: a leftover old name should fail the build. Beyond that, one test should confirm that `GetAnnotations` and `GetAllAnnotations` called with a shortcut id still return the target document's annotations. Another should confirm that a non-document id still gives an empty list. A third should confirm that exceptions in `RegisterChanges` and `GetStampListing` are still logged and rethrown at a severity the default logging configuration records.